The import wizard page no longer builds against the current study-info, compliance and engine-launcher interop libraries. The study-info reader/writer now lives under a different namespace, and its field and XML getters return their results as output parameters. The compliance and security interfaces, and the study engine interface, have new names. The engine launcher now takes its result by reference. Several of the objects we release may now be plain managed objects rather than COM wrappers. Releasing those fails at runtime. The page should build and run as before, reading and saving study info and checking the pending queue.

Right now the page imports `AgtStudyInfoRW` as a top-level namespace. It reads study fields with `GetStudyInfoField(name, ref value)` and pulls the XML back with `GetStudyXML(ref ...)`. The compliance and security aliases point at `IAgtCompliance` and `IAgtSecurity`. `IsStudyPresentInPendingQueue` declares an uninitialised `object` and hands it to `GetEngine(@"StudyEng", out ...)`, then casts the result to `IAgtStudyEng`. Every cleanup path calls `Marshal.ReleaseComObject` on `appClass`, `pUtil`, `cVoyEngLauncher` and `oStudyEng` without checking first.

The updated libraries break each of these in a way the compiler reports, except the last one. The study-info reader now sits in `Agilent.MassSpectrometry.LCMSAcquisition.AgtStudyInfoRW`, and its getters declare `out` parameters. The compliance types are now `ITallalorCompliance` and `ITallalorSecurity`. The study engine interface is `TelriVio.ITallalorStudyEng`. `GetEngine` takes a `ref object`. The release calls still compile, but `ReleaseComObject` throws `ArgumentException` when given something that is not a runtime-callable wrapper. If any of these objects is now a managed implementation, cleanup would throw.

For the engine interface I would rather alias `IAgtStudyEng` to `ITallalorStudyEng` with a using directive than rename every declaration. That keeps the body of `IsStudyPresentInPendingQueue` readable and the change small. The same idea already appears in the `ObjectCompliance`/`ObjectSecurity` aliases, so I only need to retarget those two. For the study-info reader, I change the using to the full namespace. The existing `new AgtStudyInfoRW.AgtStudyInfoRW()` expressions should still resolve, because the enclosing `Agilent.MassSpectrometry.LCMSAcquisition` namespace makes `AgtStudyInfoRW` a reachable sibling namespace. I should confirm that with a build rather than assume it. The `ref` to `out` switch is mechanical. The targets (`STUDY_NAME`, `studyPath`, `m_StudyCreatorPath`, `m_StudyType`, `strStudyInfo`) are fields or locals that are simply overwritten, so losing their prior value going in does not matter.

On the edge cases: with `ref`, `ocVoyEngLauncherObject` must be definitely assigned, so I initialise it to `null`. For releases, I guard each call with `Marshal.IsComObject` instead of wrapping each in its own try/catch. It keeps real COM objects released promptly and is a no-op for managed ones. The `appClass` shutdown already sits inside a try/catch, but an exception there would still be logged as a failure, so it gets the same guard. The `pUtil` release sits after `pUtil` has already been used, and the existing null check stays around it.

The sibling wizard pages use the same interop calls and will need the same treatment. That means `out` in the study-info getters and `GetStudyXML`, guarded releases for `wklManager`, `util` and `picUtility`, and the renamed compliance types and sample-info manager. Beyond those, I still need to look for any remaining `ref` uses of these getters or unguarded releases elsewhere in the project. A leftover one will either fail to compile or throw at cleanup.

A test should show the following. Loading a study through this page still gives the same study name, path, creator path and type. After the password is set, saving still stores the regenerated XML back through `m_pStudyDataAccessor`. The pending-queue check returns the engine's answer whether the launcher and engine come back as COM wrappers or managed objects, with no exception during release. It is also worth showing that the spreadsheet cleanup path finishes without reaching its catch block when `appClass` is a managed object.